In the Manitoba fee calculation for vehicle-amendment supplements, the old weight is always read in the default unit. When the kilogram setting is on, the new weight is in kilograms, so the two weights are compared in different units and the fee logic is misled. Both weights should be compared in the same unit.

Right now, when the service type is AMEND_VEHICLE, oldWeight always comes from getWeight on the old weight group, using the old vehicle's weight group number and the jurisdiction. The existing comment admits the gap: newWeight may be in kilograms when the kg setting is on. So with isWgtInKg true, the comparison mixes kilograms with the default unit. The later logic, which treats an amendment that keeps the same weight as still paying the purchase-price tax, can then make the wrong call.

The fix is to pick the reader based on isWgtInKg. I use getWeightInKg when it is set and getWeight otherwise, with the same arguments. I prefer this to converting newWeight back, because newWeight's unit is probably fixed elsewhere and may be used further on. I'll update the comment to match. Tests should cover equal and differing weights with the kg setting both on and off.